The layer-order and entity-type enumerations are moving to one uppercase, prefixed naming style across the codebase. Today the multi-state lamp serializer still refers to the old member names for the back/front layer and for the multi-state lamp entity type, so it no longer lines up with the rest of the project. Bring this serializer in line with the new names. Saved files must stay byte-identical: the layer flag, entity type and text encoding must be read and written exactly as before, so existing screens and part libraries load unchanged.

This serializer refers to enum members in five places. When writing, it sets actionDataRange1Struct.layer to 1 when the component's LayerOrder is the back layer and to 0 otherwise. When reading, it maps a stored 1 back to the back layer and any other value to the front layer. It also passes eEntityType.MultiStateLamp to Helper.GetEncoding, once per state while writing and again when reading each text string, and it stamps that same value on the CDC's EntityType after GetData. All of these use the old mixed-case member names: LayerOrderFrontBack.Back and Front, and eEntityType.MultiStateLamp.

The cause is the naming clean-up of those enums. The video display, pie chart and numeric display serializers and the multi-state lamp draw object are being moved to BACK_LAYER, FRONT_LAYER and the E_-prefixed entity names. The call sites were already inconsistent: the numeric display code compared against LayerOrderFrontBack.FRONT while others used Front, which suggests the enum has drifted. Once the members carry only the new names, this file will not compile until it follows them.

I considered keeping the old names as aliases on the enums so that untouched files keep building. That would preserve the inconsistency this clean-up is meant to remove, and duplicate-valued enum members make switch statements and ToString output ambiguous. A straight rename at each reference is mechanical and keeps the meaning intact. I will touch only the identifiers, not the expressions around them, so the ternaries, the 1/0 byte values and the Convert.ToInt32 code-page arguments stay exactly as they are.

The edge cases are the asymmetries already present, and I must not disturb them. Here, and in the video display and pie chart serializers, back maps to 1. The numeric display serializer does the opposite: front maps to 1 in layerFlg. Each file keeps its own polarity after the rename, because only the member names change. On read, any stored value other than 1 still becomes the front layer in this file. The Paint override's default layer parameter and its back-layer visibility check move to the new name in the draw object as well. Other references across the project, such as CDC classes, the layer-selection UI and whatever else switches on eEntityType, probably need the same rename. A full build will list any I miss.

A test should round-trip a multi-state lamp on each layer and confirm that the layer byte is 1 for back and 0 for front, and that reading restores the same LayerOrder. It should also check that a loaded lamp reports the multi-state lamp entity type, and that state text written with a given font index and code page reads back as the same string. That last check confirms GetEncoding still receives the same entity type as before. Comparing the serialized bytes of a sample screen before and after the rename would catch any accidental change in behaviour.